The shared quantity control exposes its inner text boxes under cryptic names, TxtQta and TxtQta_TC. The serial-number lookup form also uses CodCli and CodArt for the customer and article codes. Every row editor that reads or sets a quantity, or opens that lookup, depends on these names. The invoice row editor is one of them, and so are the DDT row window, the stock movement window and the order line window. The members are being renamed to descriptive English names, QuantityInput, SizeColorInput, CustomerCode and ArticleCode. The invoice row editor has to keep compiling and behave exactly as before.

The invoice row editor reaches into the quantity user control, UC_Qta, in many places. It enforces the minimum billable quantity from MA.QTAMIN_FATTURABILE. It passes the quantity to Doc.LeggiListinoCompleto for price lookup, fills the CONAI row, and runs the under-stock check through IsSottoScorta. It builds a GEA_Quantita through Gea.GEAQTA_SetQta and feeds the parent quantity to the kit form as Qta_Padre. It also writes back a converted quantity after a unit change. All of these go through UC_Qta.TxtQta.Text and, where sizes and colours matter, UC_Qta.TxtQta_TC.Text. The serial-number lookup RICMATR is filled with frm.CodCli and frm.CodArt.

Those members are being renamed on the control and on RICMATR. TxtQta becomes QuantityInput, TxtQta_TC becomes SizeColorInput, CodCli becomes CustomerCode and CodArt becomes ArticleCode. Once the rename lands, every old reference in this file is a compile error. The work here is a mechanical rename of each access site. The logic stays identical: same Conv calls, same VariantType conversions, same comparison in the minimum-quantity check, same early exit when Qta.Qta is zero.

I could leave the old names on the control as forwarding properties so callers keep working. That would keep two names for the same text box alive indefinitely and hide which callers still use the old ones. The other windows sharing the control are being updated alongside: the DDT row window, the MAGA02DT_WPF stock window and the order line window. So a clean rename across callers is simpler than an alias layer. The other RICMATR fields, Magaz, CodSedeOp, Causale and CodVar, keep their names. I only touch CodCli and CodArt there.

I need to be thorough rather than clever. Both TxtQta and TxtQta_TC occur in several methods, sometimes in adjacent lines. The under-stock check and the GEAQTA_SetQta path each read both boxes, and the conversion write-back sets both. Missing the _TC one would leave the size/colour string reading a member that no longer exists. The compiler catches that, but only if nothing accesses the control late-bound. It's probably worth a search of the file for any remaining "TxtQta" string. That includes any XAML binding by name, which would fail silently at runtime rather than at compile time. Any other form that opens RICMATR beyond the ones I know of also still needs a look.

Edge cases are the same as before because the values flow unchanged. An empty quantity box still converts through Conv to whatever it produced before. The minimum quantity still overwrites only when strictly greater. Serial-number generation still refuses a non-positive quantity.

For tests, I'd pin down that opening an article with a QTAMIN_FATTURABILE above the typed quantity still raises the quantity to that minimum. Price lookup should still receive the typed quantity. The under-stock warning should still see both quantity and size/colour text. The serial lookup should still receive the customer and article codes. A build of the whole solution with no remaining references to the old names is the main check.